In generated Python, a loop with no fixed count (Count below zero) becomes a bare `while True:`. Its counter variable is never assigned, yet iterators inside the loop index the input buffer with that counter. The emitted code fails as soon as such an iterator is read. The endless loop should keep a pass counter that starts at zero and goes up by one each pass, just as the `for … in range` form does.

In PyWriter's loop emission, the code always takes a counter name from GetNewIdentifier. When loop.Count is zero or more, it writes `for {counter} in range(...)`, which binds the counter. When Count is negative, it writes only `while True:`, so nothing ever assigns the counter. Iterator parameters made by LoopStatement.CreateIteratorParameter probably build their index expressions from that counter. So the generated code refers to a name that does not exist. I want to keep the `while True:` shape rather than turn it into a counted loop, because the endless form has to end through a break, for example FunctionCallAttributes.BreakEmpty on a call that can fail. I will write `counter = 0` just before the `while`, at the outer indent, and `counter += 1` as the last line of the body, after all statements, before ReleaseIdentifier and the dedent.

One edge case needs a check: a `continue` inside the body would skip the increment. I should look at whether any emitted statement produces `continue`. The test builds a public compute function holding a `LoopStatement(-1)`. Inside it, a BreakEmpty call to a CanFail callee takes a stride-1 iterator over a Float32 buffer of shape 4. The test checks that the output contains `i = 0` directly followed by an indented `while True:`, and also `i += 1`.